The anomaly-detection view models are full of explicit casts that do nothing, such as converting an int to double where the compiler already would. They clutter the conversion and parsing code and trigger redundant-cast warnings. They should go, with no change to any computed value.

In ReConvertTriLeve, returnVal is seeded with (double)iVal, and case 11 casts m_lMAXTRQC to double even though iVal / 15000d is already a double. That means the multiplication widens implicitly either way. In the nibble-reading loop, nibbleinfo[i].num is cast to int before it becomes numCount. That removal compiles only if num is already int or implicitly widens to it, which is probably the case but is worth confirming. None of these casts changes overload resolution or arithmetic, so dropping them is purely cosmetic.

The trap is a cast that does matter. Where integer division is deliberately truncated and then widened, as in the x-axis spacing expression elsewhere, that cast must stay. The same sweep runs across the sibling view models and the slider control. A test should pin down that outputs are unchanged, for example that ReConvertTriLeve with conversion_type 11, 7500 and a maximum of 300 still yields 150.